Some things break on real devices and after ordinary use. On a phone whose locale writes decimals with a comma (German, for example), coordinates from the points XML and from route JSON are misread, so markers and paths land in the wrong place. After the model is switched off and on again, it no longer reacts to the start button. The I-key sample route does not produce a working end marker showing all three restroom counts. All three should just work, because the kiosk runs on varied hardware and these paths are used every day.

Every coordinate string is parsed with a plain float.Parse: the start and end fields in WayLineScript and NewFunction, the point string in SelfPointController, and probably the XML values behind ReadXML.ExhibitsPoint. That call uses the current culture. Under de-DE, "33.5" is read with '.' as a group separator, so it gives 335 or throws instead of 33.5. The data always uses '.' for decimals and ',' between fields, so the format is fixed by the data and not by the device. Passing CultureInfo.InvariantCulture at each parse is the direct fix. Changing the thread culture globally at startup would also hide the problem, but it would affect every other format in the app. I still need to check ReadXML and any other float.Parse call sites.

The I and Alpha9 sample payloads lack man_all_bc and man_use_bc. The end marker probably reads these to build the urinal line, so I am adding them with the value 19. fxxkTest gets man_use of -1 so it exercises the no-counts branch.

The start button failing after the model is deactivated and reactivated is likely a listener or state that is set once and lost on OnDisable. I still need to look at which component owns it.

The tests should pin down several things. After toggling Model inactive and active again, a start click still moves ModelController/3 to Model3Point. The I sample activates NavObject, and its UrinalText reads exactly "便池空余：<color=#4a90e2>19</color> / 19". Under de-DE, ExhibitsPoint()[0].x is 33.5. The test must restore the original culture in a finally block so it does not leak into other tests.